Searching the cluster affinity list for a VM name such as "aff-vm-b" should return only the matching rows. Today the search text is probably ignored unless the grid is a tree that goes through the tree query, so the whole unfiltered list comes back.

In the grid model, the only place the search text narrows rows is inside GetTreeQueryable. It takes the nodes at or below the top level, finds those whose string properties other than TreeKey and TreeParentKey contain the text (case-insensitive), and keeps their ancestors. Rows that never pass through that method are probably returned in full, whatever the search text. I'll move the filtering into a private Search method over a list. GetTreeQueryable will call it and set a flag, so the plain row path can apply the same search without filtering twice. When TreeKey or TreeParentKey is missing, Search keeps only the matching rows and does no ancestor walk. Blank search text still returns everything.

The test should pin down that SearchForAffinity with "aff-vm-b" returns just "HO"+hostB+"_VM"+vmB. It should also check that the null search still lists all four rows. A second test in the other suite should confirm that the tree search for contracts still works.